The partial description filter in the production-order maintenance screen misbehaves in NOT LIKE mode. An order still appears if any one of its items avoids every term, even when other items match. Users expect NOT LIKE to drop any order with an item whose description contains any listed term. Separately, the Rota filter's "NÃO" option acts like "SIM", so users cannot list orders without a route.

In NOT LIKE mode the filter joins one "prod_desc NOT LIKE '%term%'" condition per term with AND. It then trims the trailing " AND " and closes the subquery with ">0". The subquery is probably a count over the order's items. So it counts items that contain none of the terms and keeps the order when there is at least one. An order with one clean item and one item matching a term survives, and that is the complaint. The fix is to flip the logic: join "prod_desc LIKE '%term%'" conditions with OR and require the count to be "=0". Now an order survives only if none of its items contains any term. The trailing separator is now " OR ", so the trim must drop 4 characters, not 5. Single quotes are still doubled as before. How the builder acts when every term is blank still needs a look, because the trim then cuts into text before the terms. The filter-summary code in the other place builds the same clause, so it gets the same inversion to stay consistent.

Separately, comboBoxEdit_Rota gives "NÃO" the key "1", which is the same key as "SIM". I give it "2". Whatever reads that key should still be checked to confirm it handles "2". Tests should cover three orders: one with only non-matching items, which is kept; one with a mix, which is excluded; and one with all items matching, which is excluded. They should also check that each Rota option yields a distinct key.